The main-menu test only checks that a "Tip" text element exists. It passes even when the tip is empty or wrong. The test should confirm that the tip shows one of the real gameplay tips, so a broken or blank tip gets caught.

At the moment the menu test reads the screen dump from Harness.Show() and asserts that it contains the prefix "Text \"Tip\": ". That prefix is there whatever the tip holds, including an empty string. The tip is probably chosen at random, so I can't assert one exact value. Instead I'll read the component directly with Harness.Get<Text>("Tip").text and assert that it is one of the three known tip strings: the double-room-fee tip, the Cue Shop tip and the Wheel of Fortune tip. Xunit's Assert.Contains over an array handles this neatly.

Reading the Text component needs a using for UnityEngine.UI. The strings must match the game's tip list exactly, punctuation included, or the test will fail for no real reason. If the tip list grows, this set has to grow with it. The other assertions on player name, avatar and interstitial ads stay as they are.